The built-in profile lists an ELM327 adapter sensor provider that the app cannot find: loading it logs "No sensor class" and the adapter's supply voltage is never read. EnginePower exists only for some vehicles, so power settings saved before driving may never reach it. Every vehicle should read the adapter voltage and have EnginePower follow Speed using the saved weight.

Today the profile names "jalvetra.ELMSensors", but no such class exists, so the sensor factory reports "No sensor class" and no ELM.Voltage sensor appears. Even with a class, the reader sends every request through ParseReply, which expects an OBD reply to a hex request. The adapter answers ATRV with plain text like "12.6V", so I have the reader pass requests starting with "AT" through as trimmed ASCII. A voltage sensor then strips the trailing V and parses the number with the invariant format. Text that does not parse becomes SetNoReply instead of a bogus value. The provider uses the "ELM" namespace, so the id is ELM.Voltage.

EnginePower is only in the registry for some vehicles, which is why the PowerSettings save uses a null-conditional ReloadParameters. I want AddCommonSensors to always create a PowerSensor and call ReloadParameters once it is in the registry. Weight saved before the engine starts then applies from the first reading. Because the sensor is now always present, the save path can call it directly. The live test loads the built-in table with stderr captured and asserts no "No sensor class". It saves weight 1300 through PowerSettings before START and waits until both sensors are valid. It probably also runs ReloadVehicle to check that a reload keeps the values, then asserts 12.6 V and EnginePower 6.185 to three places at 60 kph.